When a skill is played with an effect script name that is not registered, the runner is still kept in the actor center with a null MainScript. The center's lookups then throw, and the orphaned runner object is never cleaned up. Playing an unknown name should leave no runner behind.

Right now the creation path in TemplateActorCenter builds a TemplateActor, adds it to AllActuator_Map, and then calls ExcuteEffectCS. If the script name is not registered, MainScript stays null, but the actor stays in the map. The center's lookups read MainScript on every entry, so one bad name breaks them for all runners. RemoveThis does nothing while MainScript is null, so the runner is never destroyed and its game object is left behind.

I'll handle this in the center right after ExcuteEffectCS. If MainScript is null, I remove the actor from the map and destroy its game object. I'm not changing RemoveThis, since it deliberately does nothing without a script. Destroy runs only when the remove succeeds, which avoids destroying an actor the map no longer holds. The method still returns the actor, so callers should probably be checked to make sure they tolerate a destroyed runner. The class and the TemplateActor docs need updating to match. A test should play a missing name, assert that GetESActors is empty, and then play a valid skill through its full state cycle.